Our small fixed-size dialogs (project options, value entry, port selection, tilt direction) each set up the same form chrome and the same right-aligned OK/Cancel row by hand. The copies are already drifting apart, and any tweak to how these dialogs look or behave has to be made in four places. We want them to share one definition so they stay consistent.

Right now the ProjectOptionsForm constructor sets Name, Text, FixedDialog border, CenterParent, no minimize/maximize, ShowInTaskbar off, and AutoSize with GrowAndShrink. It then builds a two-row TableLayoutPanel with 8 px padding, and at the end creates OK and Cancel in a right-to-left FlowLayoutPanel on row 1, adds the table, and assigns AcceptButton and CancelButton. The other three dialogs repeat this almost word for word. The only differences are the name, the title, the column count and whether SetColumnSpan is called. I want one helper with two calls: one that configures the form and returns the table, and one that adds the button row and wires up accept and cancel. Each dialog keeps its own content between the two calls.

A single base Form class would also remove the duplication, but it would tie every dialog to a common ancestor, and the designer might have to deal with it too. Two static calls keep each form as it is. The end call hands back ok_Button through out parameters, because ProjectOptionsForm still needs it afterwards to toggle Enabled on HasInvalidDataChanged. One edge case: ProjectOptionsForm never called SetColumnSpan, because its table has one column. The helper always spans table.ColumnCount, which is a no-op at width 1 and matches what the other three dialogs did. A quick check should confirm that each dialog still has its title, accept and cancel buttons, and the OK-enable behaviour.